In DotGenerator, the spawn-luck value is kept as a float even though it only ever holds a rounded whole number. It is then rounded a second time before being handed to the random roll. Store it as an integer so the odds code reads plainly. Spawn behaviour must stay exactly the same.

Right now luckLevel is declared as a float, yet the value put into it is the result of Mathf.RoundToInt(10f - BackUI.level / 25f). That value is already an integer and is just widened to float. Next comes the clamp, which raises it to 1 when it is at or below 1. After that, rnd.Next(0, 1 + Mathf.RoundToInt(luckLevel)) rounds it again, which is pointless because the float already holds a whole number. Declaring luckLevel as int removes that second rounding. The roll then becomes rnd.Next(0, 1 + luckLevel).

Behaviour is unchanged. The clamp still guarantees luckLevel is at least 1, so the upper bound stays at 2 or more and the 1-in-2 floor from the comment still holds. The integer-to-float-to-integer round trip was exact for any value this expression can produce. I'm also keeping the score-zero bypass in the condition. A useful test is to pin the values that luckLevel and the Next bound take at a few levels, for example 0, 100, and a large one, and compare them before and after the change.